A bullet hitting an NPC produces one collision, and that collision can carry several contacts with the same NPC. When it does, the kill is counted more than once and the score jumps too far. One collision with an NPC should count as exactly one death.

Bullet.OnCollisionEnter loops over every entry in collision.contacts. For each contact whose otherCollider is named NPC.sColliderNameEvil, or is the good-guy collider, it runs the kill logic and calls SetAsInactive. Nothing stops the loop after a hit, so a collision with two contacts on the same NPC runs the kill and scoring twice. The simplest fix is to break out of the foreach right after SetAsInactive in both branches, so the first contact that hits counts and the rest are ignored. I could instead track which NPCs were already handled, but one bullet should only ever kill once and is made inactive anyway, so stopping at the first hit is correct. I also need to update the comment that describes the current duplicate behaviour.

In WorldTests, after the existing flying-score check, I click again to fire, build a Collision against EvilCollider, and duplicate its first contact. Then I invoke the private OnCollisionEnter on the spawned Bullet(Clone) through reflection. The test asserts that Gm.score is 20, which is one more kill, not two.